The enemy misbehaves in three ways. It picks which way to face by comparing the player's world x against -1 rather than against its own position. Its run animation reads zero speed on some diagonal moves. Its fire point is always overwritten with its own transform, so a fire point set up beforehand is ignored. The enemy should face the player, animate whenever it moves, and fire from its assigned point.

Right now FollowPlayer sets dirX to -1 whenever target.transform.position.x is at most -1. That is a fixed world threshold, so an enemy standing right of the player can still face right and shoot away from it. Comparing against transform.position.x makes facing follow the relative position. The Speed parameter is fed dirX+dirY. Those are ±1 values, so opposite signs cancel to zero and a moving enemy plays idle. Summing the absolute components of moveDir measures actual motion instead, and moveDir is already normalized, so the value stays small. Start assigns fp = GetComponent<Transform>() unconditionally, which clobbers any fire point set earlier. Guarding it with a null check keeps the fallback but respects an assigned one.

Movement has the same fp overwrite, so it needs the same guard. The tests probably need to change. They should assign explicit fire points and assert bullet spawn positions. They should also rework the hit scenarios, since the enemy now faces the player and its bullets no longer fly away.